In the PIN entry control, typing any four characters, letters included, counts as a completed PIN and fires the completion command. The normal text-change handling is also skipped on that fourth character. Only four digits should complete a PIN, and the text should update normally first.

Today the text-change handler in the PIN control treats exactly four characters as a finished PIN. It executes `CommandPinCompleted` with a null parameter straight away, skipping both the digit check and `base.OnTextChanged`. So "12a4" completes the PIN. Even a valid "1234" never passes through the base handler, so whatever the base updates (probably the bound text) may lag behind when the command runs.

I want the completion branch to require four digits. I'll add a `^[0-9]+$` match next to the length test, so four non-digits fall through to the rejection path further down. Inside the branch I'll call `base.OnTextChanged` before executing the command, so the command sees the new value. Null text is still fine: `EmptyIfNull` handles the length test, and the `&&` short-circuits before `Regex.IsMatch` sees a null. A related view-cell handler is also being made to accept a null value.

Tests should pin down these cases:
- "1234" runs the base handler and then the command.
- "12a4" is rejected and the command does not run.
- Null and empty text are still accepted.
- Shorter digit strings do not fire the command.